Renaming an account in the account management grid changes what the row shows, but the row keeps its old account object. Any later action on that row, such as renaming it again or other operations that read the row's data, still sees the old code and name. The row's data should match what the row displays right after a rename.

Right now, after the rename form closes, the handler calls GetNewAccountInfo to get an FMSysAcctModel. It then writes ACCTCODE, ACCTNAME, UNITCODE and UNITNAME into columns 0, 1, 4 and 5 of the active row, the same layout DisplayOneAccountInfoRow uses. It never touches ActiveRow.Tag, which is probably where the other handlers get the selected account. So the text is new but the model is stale, and the next operation on that row probably works from the pre-rename values.

The simplest fix is to assign newSysAcctInfo to the active row's Tag next to the cell updates. I would not reload the whole grid, since the handler already updates the row in place. The model returned by the rename UIC should be complete enough to stand in for the old Tag, though I still need to check which fields it fills. The comment should say the Tag is kept in step. A test should rename an account, then run a second action on the same row, such as another rename, and confirm that it sees the new code and name.